In the entity and process detail display, the user access-level test that decides between read-only and editable mode checks the "view all" level (VisuSurAll). A user who is only meant to see everything is therefore given editable forms. Other screens decide the same question with different levels, so rights are inconsistent across the application. The administrator access level should be the one that grants editing here and in the sibling screens. A user holding the relevant role should keep the right to edit outside consultation mode.

Today, when the selection is an entity or a process and the screen is not in consultation mode, the code calls f_Entite_Affiche_Informations or f_Process_Affiche_Informations with false, meaning editable. It does this when Test_Niveau_Acces(VisuSurAll) passes, or when the user has the ModifQtite role. Otherwise the form opens read-only. The cause is the access level: a visibility level is being treated as a write right. The related screens have the same problem with eN_SYSTEME, Action_Ecriture, Ressource and a Modification|Administration combination. I want every screen to use one rule: the administrator level, or the screen-specific role (ModifQtite, ePUTraceur, Ressources, Gestion_Activites). I am not rewriting the expressions or merging them into a helper. I swap only the level argument so that the role half and the consultation handling stay exactly as they are.

The consultation branch still comes first and still forces read-only, so administrators get read-only views in consultation mode too. The inner consultation test in the role half is now always true, and I leave it alone. I still need to check how Test_Niveau_Acces compares levels, whether as a flag test or as an ordered threshold. If it is a threshold, a higher level may still pass. The other screens change in the same way, and any remaining uses of the old levels elsewhere need a look. Tests should cover four cases. A VisuSurAll-only user gets read-only. An administrator gets editable outside consultation. A ModifQtite user gets editable outside consultation. Consultation mode always yields read-only.